Terrain changes in the tile code, and in the map setup that builds the special areas, are written as bare numbers such as 1, 3, 6 or 99, even though the same terrain kinds are checked by name a line earlier. A reader has to remember which number is soil, farm, parched or river ground, and a wrong number compiles silently. Please make every terrain change and terrain check read by name, including the "blank" value used under large objects, without changing any gameplay behaviour.

Today the tile class compares its own type against named values like SOIL_TERRAIN, FARM_TERRAIN, PARCHED_SOIL_TERRAIN, PARCHED_FARM_TERRAIN, RIVER_TERRAIN and PARCHED_RIVER_TERRAIN, but every call to SetTerrain passes a literal. Drought code turns soil into 2 and farm into 4; rain turns parched soil back into 1 and parched farm into 3; unplowing sends farm to 1 and parched farm to 2; plowing sends soil to 3 and otherwise to 4; the river drying and refilling paths use 6 and 5. Reading the pairs against the conditions, the mapping is consistent: 1 soil, 2 parched soil, 3 farm, 4 parched farm, 5 river, 6 parched river. Watering and the horse-plow path follow the same pattern.

The problem is only readability and fragility. Each branch reads "if this is FARM_TERRAIN, set 1", so checking that the transition is right means decoding the number by hand. If anyone ever renumbers the constants, the comparisons follow but the SetTerrain calls do not, and terrain would quietly flip to the wrong kind. The same applies outside this file: map setup checks GetBaseType() == 5 to decide whether the player is standing on river for a water can refill, and several special areas are stamped with 99.

The value 99 is different from the others. The comment in the large-object placement code says these tiles become blank so only the object's over-sprite is drawn, and their type stays whatever it was before. So 99 is a drawing instruction to SetTerrain rather than a real terrain kind. I still want a name for it, so I need to check whether one already exists next to the other terrain values; if not, I'll declare one there, public, since map setup has to reach it as Tile's member. The name should make clear it means blank, not a seventh terrain type.

I considered turning the terrain kinds into an enum, which the repeated type comparisons seem to invite. But the type field, GetBaseType, SetTerrain and whatever persists tile state probably all traffic in plain ints, and switching would ripple into every caller and possibly saved data for no behavioural gain. Using the int constants that already exist keeps the change mechanical and provably equivalent.

Beyond this file, the map setup code needs the same treatment: the Hydrolac block and the rows of tiles in the park and the other map that are set to 99, and the river check for refilling the watering can. I should also search the project for any remaining SetTerrain or GetBaseType calls with literals, and for comparisons against raw terrain numbers elsewhere, so the cleanup is complete rather than partial.

The key edge is getting every substitution exactly right, especially the crossed ones: unplowing parched farm must give parched soil, not soil, and the plow path's else branch must give parched farm. Since the change should be behaviour-neutral, a test should pin each transition: drought on soil and farm yields the parched kinds, rain reverses them, plowing soil and parched soil yields farm and parched farm, unplowing reverses, river drying and refilling swap river and parched river, and a tile set to blank keeps its previous base type. A check that standing on river still refills the water can outside a drought rounds it out.